The boyfriend phone's gift, big-gift and break-up buttons now ask the player to confirm, through the warning pop-up, before they act. The existing boyfriend test still triggers the sends and the break-up directly, so it skips the real path the player takes. The test should press each button, answer Yes, and then check coins, diamonds, happiness and relationship status.

The test currently sends "SendGift", "SendBigGift" and "BreakUp" straight to the phone object and then asserts on the coin and diamond balances, the happiness value and the relationship status. That calls the final actions directly. It never touches the buttons the player actually taps, which now open a question first, so the confirmation step goes untested.

I'll add a small helper that sends the button message ("ShowGiftWarning", "ShowBigGiftWarning", "ShowWarning"). It then clicks WarningPopUp.Instance.btn2 through its UIInvokeWhenClicked "OnClick" handler, the way the parties test does, and runs the player loop for 3 frames so the deferred action can land. Faking the second button's click is better than calling the send method myself, because it covers the wiring from the Yes button to the action. The existing assertions stay as they are: coins drop by 300, happiness goes to 0.9 and then to 1, diamonds drop by 5, and the relationship ends. It probably still needs a look whether btn2 is always the Yes button for all three questions.